The entity stat display has several bugs. The DPS stat shows the template's damage multiplier instead of the computed average DPS. Passing no manual stats crashes stat collection. Attacks without a range stat leave null entries in the stat lists. Capping a maxed-out stat can also overwrite the current value when both refer to the same object. Each stat should display correctly.

In the DPS block I compute avgDps from minDps and maxDps, but the stat is built with template.damageMultiplier, so the number shown is wrong. The following check, avgDps < 0, is about avgDps, which makes it clear the stat should carry avgDps too. The manual-stats loop iterates manualStats with no null check, so a caller that has no manual stats throws. In the attack section, dmg, attSpd and typeStat are each added only when non-null, but rangeStat is added unconditionally in both the substats branch and the result branch. That puts nulls into lists that display code probably does not expect. I'll guard rangeStat the same way as the others.

The subtle bug is in the max-value clamping. When s.max and s.current are the same EntityStat instance, writing s.max.value (for example to StatDisplay_MaxRange for "stats-att-range") also changes the current value. Before clamping, I'll give s.max its own copy via CreateStat with the current name, value and maxValue. I'm using reference equality here because shared instances are the problem, not equal values. Tests should check that DPS equals the min/max average, that null manualStats and null rangeStat cause neither a crash nor null entries, and that a shared current/max range stat keeps its current value after clamping.